The message calls in the date-range validation can bind to the wrong "Controls" as namespaces across the forms project shift, so builds break or the wrong type is picked up. Every such call should reliably reach the forms message control, with validation behaving exactly as it does today.

The filter validation rejects an emission range or a due-date range whose start is after its end. Each check shows DataInicialMaiorDataFinal through a relative Controls.ControlMessage, focuses the start field and returns false. C# resolves that relative name by searching outward from Zalneren.Forms.Forms.Util, enclosing namespace by enclosing namespace. So any closer "Controls" namespace or type captures it, probably through the namespace reshuffle that is also dropping using Zalneren.Business in other files. Adding a using directive for Zalneren.Forms.Controls would not reliably win, because members of enclosing namespaces are found before file-level usings. Fully qualifying the call as Zalneren.Forms.Controls.ControlMessage is unambiguous, and I will apply the same change in the other forms that use this pattern.

The relative Properties.ResourceMessage reference stays as it is for now, but it could be hit by the same problem and still needs a look. A test should pin down the unchanged behaviour. A reversed range shows the message, focuses the start editor and returns false. Equal dates pass, because the comparison is a strict greater-than. A blank field on either end skips its check.